This UI file in BelriVel.eFiscali.SharedObjects.UI imports namespaces it does not use, BelriVel.Framework.Query and BelriVel.Framework.BaseUserInterface.ViewUtility. That adds clutter and ties the file to framework areas it does not need. The file should import only what it uses and compile as it does today.

The file opens with a long list of using directives for framework namespaces. Among them are BelriVel.Framework.Query and BelriVel.Framework.BaseUserInterface.ViewUtility. As far as I can tell, neither one supplies a type that the class in BelriVel.eFiscali.SharedObjects.UI refers to. The same cleanup is under way across the solution: dead usings are being dropped, and a few namespaces are being renamed or consolidated, for example ValmeTix to AlrilixSystem and Gdpr.GalvoNix to Gdpr.TsId. This file just needs its two stale imports dropped.

I am only deleting directives. I am not reordering the list or switching to fully qualified names, so the risk stays small and the change is easy to review. One thing I still need to check is whether an extension method or an attribute from either namespace is used implicitly. Those uses are easy to miss because the namespace name never appears in the body. The real test is that the project builds with no new errors and no new ambiguity warnings, and that the form behaves as before.